The logic that links and unlinks two records through a join table is copied in several places. The credit-policy data code, the article data code and the discount data code each carry their own version of the same insert-if-both-exist, count and delete queries. I want a single shared implementation in the common data helpers that these callers use. Their behaviour, including the true/false results, has to stay the same, and future join tables should be able to use it without another copy.

Today BMArticulos has private Vincular and Desvincular helpers. They insert into a table named tabla1+tabla2 with an INSERT IGNORE that selects from both tables, so a row is written only when both ids exist. They then count the link to decide the result. The policy code has a near-identical pair, but its first table is PoliticaCredito while the join table is Politica+tabla with an IdPolitica column. AsociarDescuentoConSucursal and BorrarSucursalPorDescuento inline the same SQL. I'll move the generic pair into the common Db class as public statics next to Existe, taking uno, id1, dos and id2. The join table becomes uno+dos with columns Id{uno} and Id{dos}. The policy case doesn't fit the naming, so I'll add an optional tabla1 that names the table to select the first row from. That is simpler than keeping a policy-specific wrapper or passing the join table and column names separately.

Edge cases: linking an existing pair again still returns true because of INSERT IGNORE plus the count. A missing row on either side inserts nothing and returns false. Desvincular returns true only when a row was deleted. DesvincularTodos stays in the policy code. Tests should pin down that the policy links still read from PoliticaCredito, along with the missing-row and double-link results.